Test verdicts across the MPP test files are written with several different spellings of the same outcomes. Some files use TestResult.PASS_TEST_RESULT, FAIL_TEST_RESULT and INCONCLUSIVE_TEST_RESULT, and others use TestResult.Inconclusive. Because of this, the same verdict reads differently from one test file to the next. It is also harder to search for or audit where a test passes, fails or comes out inconclusive, and easy to pick the wrong form when writing a new test. The ping and configuration tNoPower checks, along with the other MPP test cases, should all state their verdicts one uniform way. Their pass, fail and inconclusive behaviour should stay exactly as it is.

This file sets its verdicts with the long-form names TestResult.PASS_TEST_RESULT, FAIL_TEST_RESULT and INCONCLUSIVE_TEST_RESULT. If messages cannot be captured, the test case's result object is set to inconclusive with "Could not capture complete messages. Verify setup and rerun." An empty msgpingandshutdwnList makes the whole testObj inconclusive, and the method returns early. A missing expected sequence makes only the sub-result TestResultLocalPingEverytMOD inconclusive. The tNoPower comparison passes when global_timesecdiff >= 50 and fails otherwise, and the mapping text states the [>=50ms] limit.

The problem is spelling, not logic. Elsewhere, the communication protocol tests use TestResult.Inconclusive, so the project has at least two naming styles for the same three states. I am settling on the short uppercase names PASS, FAIL and INCONCLUSIVE everywhere, and I am changing only the member names at each call site.

I could instead add aliases so both spellings keep compiling. That would keep the inconsistency and make readers wonder whether the aliases differ in meaning. A single rename is cleaner. The catch is that every reference has to move together, or the build breaks. This file is one of many. The other ping and configuration files need the same edits: the XID/detach/tNoPower check, the configuration-ack and DPInStatus check, and the Communication_Protocol_requirement tests that currently use Inconclusive. Other files probably need the same edit too. I still need to confirm where TestResult is defined, that it exposes exactly PASS, FAIL and INCONCLUSIVE, and whether anything persists or displays these member names as strings. If reports or serialized results use the names, they would change visibly.

Several edge cases must survive untouched. The >= 50 boundary must still treat exactly 50 ms as a pass, as the comment says. The early return on an empty list must still mark the parent object, not a sub-result. Every description string, the UpdateTestResultswithMapping calls, and the StaticHelpers.FormatTime formatting must stay character-for-character identical. I am not touching any comparison or control flow.

For tests, the key point is that verdicts are unchanged. A trace with a 50 ms gap should still pass, a trace below the limit should still fail, and a trace with no ping-and-shutdown messages should still make the overall test inconclusive with the same description. A build over the whole solution should also confirm that no reference to the old names remains.